In the Type3 results row generation, a local boolean named `isHint1` controls whether a row shows an icon and whether a missed-time answer counts toward `_totalScoreNotInTime`. The name says the opposite of what it means: it is false for hint rows. Rename it so readers stop misreading it, without changing any behaviour.

Within the row-building loop, `isHint1` is set to false in the branch that produces a `TitleHint` row with a null sprite, where `isHint` is set to true. It is set to true in the branch that handles real answer rows. Its value is then used in two places. It guards the `_totalScoreNotInTime` increment together with `notInTimeCheckTotal`, and it is passed to `GenerateRow().Init` right after the sprite and colours. So its actual meaning is "this row has an icon / is not a hint". The name suggests "is a hint", which is inverted, and it sits next to `isHint`, so the two are easy to confuse.

I'm renaming it to `showIcon`. That describes what the `Init` argument seems to control and why hint rows are kept out of the not-in-time count. Flipping the value to make the old name accurate would mean changing every check and would risk a logic slip, so a pure rename is the safer choice. The name is local, which means only the declaration, the two assignments, the condition and the `Init` call change. No other file refers to it. Behaviour stays the same, so existing tests of row counts and `_totalScoreNotInTime` should pass unchanged.